The module-loading test checks only that a module reports itself as loaded after the workspace opens. It does not confirm that the module manager can hand back a catalog for that module. A regression where a module loads but its catalog is missing would therefore go unnoticed. Extend the test to cover this.

The test currently drives the main view model through to an active workspace. It asserts that the workspace is the active item, that it is active, and that the single module on the screen has Loaded set. It then runs the ShowModules coroutine. What it never touches is the module manager's bookkeeping. A module can flip Loaded to true while the manager has no catalog recorded for it, and anything that later asks the manager for that catalog would then fail.

I add one assertion right after the Loaded check. It resolves IModuleManager through Caliburn.Micro's IoC and calls GetCatalog with the same screen.Modules.Single() instance, expecting a non-null result. That needs a using for MediaOwl.Core.Modularity. Going through IoC, not a manager built inside the test, checks the instance the app really uses. That assumes the test bootstrapping registers it, which I should confirm. I assume GetCatalog returns null when nothing is recorded, so Assert.NotNull is the right check. That behaviour still needs a look.